Rome and Egypt cannot be loaded through its game controller: its Init throws because its symbol ranks were never created. Separately, the symbol ranks a classic game sets in its own Init are lost during setup. The game should load, spin, and keep its ranking, with the colosseum symbol ranked highest.

Today RomeAndEgyptSlotGame's InitPreAssetVariables overrides the base and never calls it, so the base preparation does not run and the iSymbolRank array probably never exists by the time its Init reads or fills it. That is why Init throws. Separately, the base InitPostAssetVariables calls InitSymbolRanks after InitMathModel. That call probably resets the ranks a classic game already set in its Init. I'll add the base call at the top of the Rome and Egypt override, before its own state setup. I'll also stop the post-asset step from redoing the ranks rather than having each game reapply them afterward. Its doc comment then needs to say that the ranks from Init are kept. Other games that relied on that late rank init still need a check.

The loader also expects some shared settings to exist: screen and shift scales, the HD art scale, and a maximum reel count. Those have to be available too. The test should load the game through SDSlotRomeAndEgyptGameController and spin it. It should then assert that iSymbolRank[6], the colosseum, is 0, and that the slot type reports 4 rows.